When I save a part of a recording, the comments that only partly overlap the saved range come out with the wrong length. They either run past the end of the new file or keep their full original length. Their lengths should match the part of each mark that falls inside the saved range. The marks list should also react to playback only for marks of the file that is actually playing.

When comments are built for a saved window, SourceIndex is made relative to the window. SourceCount is not. If a mark runs past the window's end, the count becomes sourceCount, even when the mark starts partway into the window, so it overshoots. If a mark starts before the window and ends inside it, it keeps its full mark.sourceCount, even though its front part was clipped away. The count has to be the relative end minus the relative start. The relative end is either the window's length or mark.sourceIndex + mark.sourceCount - sourceIndex, and cm.SourceIndex is subtracted from it. A test should cover four cases: a mark clipped at the start, one clipped at the end, one clipped on both sides, and one fully inside the window. Marks entirely outside the window are probably filtered earlier, but I should confirm that.

In the listView loop, the FileName check sits only inside the playing-highlight condition. Items from other files still reach the rest of the body, probably an else branch that changes them. Skipping those items early keeps them untouched.